Once a capture ends, the full status for the camera no longer reports the captured frames, dropped frames or elapsed time of the capture that just finished. Users and the capture summary need those final figures after stopping, for example to work out the data rate.

Today GetStatus fills CapturedFrames, DroppedFrames and Elapsed only while Capturing is true. When the stop path clears Capturing and takes the writer from ImageProvider.CaptureWriter, the very next status comes back empty. Anything that reads the status right after a frame-limited capture stops gets nothing useful. That includes the MB/sec figure in the status text. Elapsed is also computed against DateTime.UtcNow, so even if it were shown after the stop it would keep growing.

I'll record _captureStop in UtcNow at the point where Capturing goes false. When updateAll is set and _captureStop is later than _captureStart, meaning a capture has finished since the last start, I'll report the counts from the image provider. Elapsed then becomes _captureStop minus _captureStart instead of now minus start. A fresh start sets _captureStart later than the old stop, so the stale values drop out until that capture ends. The quick update path stays as it is. The DirectShow provider needs the same treatment. A test should check that the status text after a frame-limited capture still carries a sensible MB/sec rate.